The unlock checks for keys, potions and other magic items in Controller cast each enum through int before reaching the matching ChestType or GemType. The lookups should read as plain enum conversions and keep the same results. This fits a wider cleanup of redundant casts and throwaway temporaries.

IsKeyUnlocked, IsPotionUnlocked and IsOtherMagicItemUnlocked each map their argument onto a parallel enum, writing (ChestType)(int)type or (GemType)(int)type. In C# a direct cast between two enum types already converts through the underlying value. That makes the int hop redundant, because it yields the same number either way. I'll cast straight to the target enum. The doc comments stay true, since the mapping still relies on KeyType and OtherMagicItemType following ChestType's order and on PotionType following GemType's order. This only matches the current behaviour if each pair shares an underlying type, which I still need to confirm in the enum declarations.

The cast stays explicit and index-based because the ordering convention is the documented contract. Replacing it with a lookup table would change more than this cleanup intends. The same tidy-up removes single-use locals and needless casts in several other controllers. A test should check that every KeyType, PotionType and OtherMagicItemType value returns the same unlock result as its same-index chest or gem.